The readouts at addresses 218 to 221 turn disabled when their controlling byte is zero, but they never come back. Once the byte goes non-zero again, the value keeps updating while the field stays greyed out until the panel is reset. Each of these four fields should become enabled again whenever its controlling byte is non-zero, so the operator sees a live, usable value.

Right now each of the cases 218, 219, 220 and 221 reads a controlling byte from the packet. For 218 this is the byte at `packet[adr + 1]` for word 313, found through `CalAddress.mGetConverterAddressPos`. The other three probably read their own word the same way, which I'll confirm. A zero byte calls `panel.SetValueEnable(item.Address, false)`. A non-zero byte only calls `UpdateValue` with the value formatted `F1` from `val * item.Multiply`. Nothing in this path ever enables the field again, so disabling it is one-way. The comment on 218 even records that the enabled state "stays as it was".

The fix is to call `SetValueEnable(item.Address, true)` before `UpdateValue` in each else branch. Those branches then need braces, and the comment has to describe the new behaviour. I could fold it into one call such as `SetValueEnable(addr, byte != 0)`, but that still needs a branch to skip the value update when the byte is zero. Keeping the same two-branch shape in all four cases makes them easier to compare. The field is now re-enabled on every packet while the byte stays non-zero. I still need to check that `SetValueEnable` is cheap and doesn't fire change events or redraw each time it is called. A test should feed a packet with a zero byte and then one with a non-zero byte for each address. It should check that the field ends up enabled and shows the F1-formatted value, and that a zero byte still disables the field without updating its value.